In the listen relate detail picker, starting a new search while an earlier one is still running can leave the wrong state. A slower, older request can finish last and replace the fresh results with stale ones. It can also show an error that no longer applies, or clear the loading indicator while the new search is still in flight. Only the latest search should affect what the picker shows.

Right now `SearchAsync` always dispatches its outcome to the UI. That means replacing or appending `Results`, setting `ErrorMessage` from the catch, and clearing `IsLoading` in the finally. Nothing ties a completed request to the search that started it. If the user types quickly, two reset searches overlap, and whichever page arrives last wins, even if it is the older query. The older request's finally also turns off `IsLoading` while the newer one is still loading. The method accepts a `CancellationToken`, but it comes from the caller and I can't rely on every caller cancelling the old search. A cancelled request still runs its finally anyway. So I'll add a generation counter to the view model.

A reset search increments the counter with `Interlocked.Increment`. A paging (non-reset) search only reads the current value, because it extends the current query rather than superseding it. Each dispatched callback (results, error, loading flag) compares its captured generation with `Volatile.Read` and does nothing if a newer reset has happened. The check runs inside the dispatched lambda, so it is evaluated at apply time, not at fetch time.

One edge case: a load-more that is still pending when a reset starts gets dropped, which is the right outcome.

Tests should start two reset searches, complete the first one last, and assert that `Results`, `ErrorMessage` and `IsLoading` reflect only the second search.